The configurator tests for the hardware config forms (robot, PLC, scanner) need to press the buttons inside composite controls, such as the object list's Add, Save and Reload, by their visible text, as a user would. Those tests also open the same form type more than once, and the wait-for-form helper then handles the old window instead of the one that just appeared.

The test base has two helpers today. One raises a control's event. The other starts a 50 ms timer that looks in Application.OpenForms for a visible form of type T, optionally matching a title, and acts on it. It takes the first match. OpenForms probably lists forms in the order they opened, so when an earlier FormHWConfig is still open, the newest one is never chosen. Picking the last match targets the window the test just caused to appear. That is what each wait-for-form call means, so I change the lookup rather than make the tests close every form first.

For clicking, the buttons live inside ObjectListControl, and the tests probably cannot rely on their control names. I add a recursive Find<T> that walks Controls depth first and returns the first control matching a predicate. Click uses it to find a Button by Text, asserts "no button " + text when nothing matches, and calls PerformClick. If two buttons share a text, the first one found in depth-first order wins. PerformClick probably does nothing on a hidden or disabled button, so the tests show the form first. The HWConfig tests should check that Add, Save and Reload each take effect through these helpers.